When a store has its own WeChat Pay merchant account, coupon package purchases still pick up whichever merchant config comes last in the global list, not the one for the store making the purchase. Payments for these purchases should use the merchant credentials configured for the store identified by the request's public/store id, so money goes to the right account.

Right now the loop over CrmAppServerPlatform.WXZFConfigs copies appId, KEY, MCHID and the other fields into localZFConfig on every pass. Nothing filters the entries, so the last one in the list wins no matter which store the request belongs to. Once several stores are configured, that sends a payment to the wrong merchant. The fix is a skip at the top of the loop: when dotype is InterfaceType_BuyCouponPackageSubmit_Type and the entry's storeId differs from puborid, continue. I scope it to coupon package submit so that other interface types in this method keep their current behaviour. Rewriting the lookup as a first-match search would be tidier, but the small guard keeps the change minimal.

The two other payment paths that walk WXZFConfigs get the same storeId check against publicid. One edge case needs a look: if no config matches the store, localZFConfig is left unset, and I should check what the later code does with it. A test should set up two stores with different MCHIDs and check that a coupon package submit uses the MCHID of the requesting store.